The quest prefab checks quest state against Fenvorix.QuestState.Got. That name no longer matches the state the server and the rest of the UI use for a quest whose award has been collected. The quest item should still recognise collected quests, showing the "collected" tip and hiding the in-progress markers.

PrefabQuest compares GetQuestState(info.id) with QuestState.Got in two places. The first is in setup, where a match hides goIng and sets stTips to string 133. The second is in the icon-level loop, where a match hides psUnFinished[i] for the current level. The QuestState enum is being consolidated across the client around NotFinished, Finished and AwardReceived. UIGift, PrefabGiftItem and UIHome are moving to these names, and the new view test sends a QuestState packet with AwardReceived. Got is the "reward taken" case in this file, so both checks should become AwardReceived. The branch logic stays exactly as it is.

I'm only renaming the compared value. Reworking the comparisons isn't needed. I should still check that nothing else in this file uses an old state name. A test should send a quest whose state is AwardReceived and confirm that the prefab hides goIng, sets the tip text, and hides the unfinished marker at iconLevel.